The ACI service cannot be stopped and then started again in the same process. On the second Start, the remoting service types are registered a second time. Stop also disposes the profile manager, and later use of it in that process still gets the disposed object. A stop followed by a restart in one host process, as in a test fixture or a host restart, should work cleanly.

Right now Start calls RemotingConfiguration.RegisterWellKnownServiceType for ACIServerConnection ("IACIServer", SingleCall) and InstallConnection ("IACIServerInstall", Singleton) every time it runs. Stop disposes ACISData.ACISProfileManager. A well-known service type stays registered for the life of the process, and nothing in Stop undoes it. So a second Start registers the same types again. It also gets the cached, already-disposed profile manager back from ACISData, because that manager is kept in a static and is never cleared. I could try to unregister on Stop, but remoting gives no clean way to do that. So I guard the registration with a static flag, sm_bRegistered, and register only on the first Start.

For the profile manager, Stop should drop the disposed instance so the next access builds a new one. I add an internal ForgetProfileManager to ACISData that nulls the field under sm_oLock, and I call it right after Dispose. A test should run Start, Stop, Start in one process and check two things: remoting still answers on the port, and the profile manager after the restart is a fresh, usable object.